The rules that the app's jobs rest on are each pinned by a test, but the detail altitude chart's handling of steep terrain is not. When the route ahead climbs well above the rider, for example a 20% grade, the chart must still draw that climb rather than flatten or cut it off at a fixed window around the rider's altitude. I want a test that holds the chart to showing a climb more than 10 m above the rider, so a later change to its scaling cannot quietly break it.

The test class covers how values are written for the rider, splines and interpolation, event delivery, the cryptor, wheel placement and the route map camera. Nothing in it exercises the altitude chart. I'm adding a fact that builds a `DetailAltitudeChartView` with `UIRect.Create`, feeds its controller a two-point geometry through `SetData` with `UnitSystem.Metric`, and inspects the rendered texture. The class summary also needs to mention the chart rule so it keeps listing everything the class pins. The only new import is the altitude chart namespace.

For the input I pick a straight 20% grade: 100 m altitude at distance 0 and 160 m at 300 m. The chart's right edge sits 178.5 m ahead of the rider, which puts the terrain there 35.7 m above the rider. That is well past 10 m, so a chart that clamped its vertical range near the rider would draw that column differently. I assert that the pixel at (199, 0) of the chart's `Texture2D` has alpha exactly 1. Column 199 is probably the rightmost column, but the texture width and the fill direction still need a look in the view before I trust that this pixel is the one that tells the two behaviours apart. If it does not, I should move the probe rather than weaken the assertion.

Setup matters. The view probably resolves an `IEventAggregator` through `IoC.GetInstance`, so I swap in a resolver that returns a fresh `EventAggregator` for that service and null for anything else. I restore the previous resolver in a `finally` so other tests are not affected. `TestEngine.Configure` runs first against a temp directory, as the other UI tests do. The chart's game object is destroyed at the end so it does not leak into later tests.